The ScoreCounter component is hard to read because several private names are misspelled or misleading. The smoothing helper's name is misspelled, the pop-in easing value has an unclear name, a local called "alpha" actually drives the addition visual's scale and not its transparency, and the path-sampling helper is just called "Get". Anyone tuning the score animation has to work out what each name really means. I want these names corrected so they describe what the code does. Behaviour, timing and visuals must stay exactly as they are.

ScoreCounter animates score numbers and their "addition" popups. A private helper, SmoohtInOut, returns a 0–1 weight. It ramps up over 0.2 s after a start time and down over the last 0.5 s, and it is 0 outside that window. Both loops over instances sum it into totalSmoothIn and totalSmoothOut. For each addition visual the update computes soffetValue from Easing.BackEase over the first 0.3 of linearProgress, then a fadeValue, then alphaValue. The last is the product of those two and a PowerIn falloff on secondaryProgress. The code positions the visual with Get, which samples along additionPivots at curveValue times the pivot count, and scales it by alphaValue.

The problem is naming, not logic. "Smooht" is a typo. "soffet" is unclear and does not say that the value is a back-eased pop-in. "alphaValue" is the worst of them: it is never assigned to a colour. The colour's alpha comes from fadeValue through SetAlpha, and alphaValue only multiplies localScale. A reader could easily change the wrong variable when trying to adjust transparency. "Get" says nothing about returning a position along the pivot path, with both indices clamped at the ends.

So I rename SmoohtInOut to SmoothInOut, soffetValue to popInValue, alphaValue to scaleValue, and Get to GetPathPosition. I keep this a pure rename and do not restructure. I could fold the scale product into the localScale expression, or merge the two loops that compute the same SmoothInOut sums. That would alter the structure beyond what the task asks and would make the change harder to check as behaviour-neutral. The existing doc comment on the smoothing helper already describes it correctly, so it stays.

Every call site has to change with the definitions. SmoothInOut is called in both instance loops. GetPathPosition is called where the addition visual's position is set, and scaleValue is used where localScale is set. All of these helpers are private, so code outside the class cannot call them. I would still search the project for any string-based or reflective reference to the old names, such as a SendMessage or an animation event, though that seems unlikely for helpers that take these parameters. Unity serializes public fields and fields marked [SerializeField], not methods or locals, so no scene or prefab data depends on these names.

There is no new behaviour to test. The goal is that nothing changes. A useful check is to run the scene and confirm that addition popups still pop in, squish, drift upward along the pivot path and fade as before. If there is a way to test it, sampling SmoothInOut at a few times (before start, mid-ramp, plateau, final 0.5 s, after the end) and GetPathPosition at and beyond both path ends would pin down that the renamed helpers return the same values.